The reflection-based invoker in GameHost only finds a method when the caller passes exactly as many arguments as the method declares. Methods with optional parameters therefore cannot be called unless every default is spelled out. Callers should be able to omit trailing optional arguments, and the declared defaults should be used for them.

Right now the invoker splits the target into a type name and a method name. It searches the assembly containing HomeController for the type, then picks the first method whose name matches and whose parameter count equals args.Length. Each string argument is converted to the parameter's type, using Enum.Parse for enums and Convert.ChangeType with the invariant culture for everything else. Because the count has to match exactly, a method that declares defaults cannot be reached with fewer arguments. Even if it were selected, indexing args[i] would go past the end of the array.

I'll loosen the match so a method qualifies when it has at least as many parameters as supplied arguments and every parameter past that point is optional. When building values, any index beyond the supplied arguments takes p.DefaultValue. Conversion stays the same for the supplied arguments. I'm not adding an overload-resolution scheme. First still picks a single method, but an overload with exactly matching arity could now lose to an earlier one that has optional tail parameters, which probably needs a look. Tests should cover calling with defaults omitted, with all arguments given, and rejection when a non-optional parameter is missing. The callers in other files probably need checking too.